The Xtra-style data-entry controls, such as XtrEnterDataGrid and XtrNumeric, live in a namespace called Dalratra.Controls.EnterDataDalratra. Their base forms live in Dalratra.Forms.InheritsDalratra. These names don't match the Xtr prefix the controls themselves use, and they read oddly next to the rest of the Dalratra.Controls tree. The controls should be reachable as Dalratra.Controls.EnterDataXtra, and the base forms as Dalratra.Forms.InheritsXtra. Every consumer, including the account-statement report forms in Dalratra.Forms.Reports, must keep compiling and behave exactly as before.

This report form sits in namespace Dalratra.Forms.Reports and imports Dalratra.Controls.EnterDataDalratra for the entry grid it works with. Several private helpers take the report grid as a parameter typed with the partial name Controls.ViewData.ObdavoReportGrid. These are StartReport, LoadDetails, AddAccount, LoadFromTbl and AddRow. None of them changes behaviour here. They clear and fill Tv.Details.Rows, build AccountConformities and read ChkOptions. My job is to keep them binding to the same types after the namespace moves.

The need is the rename itself. The controls namespace becomes Dalratra.Controls.EnterDataXtra, and the inherits namespace becomes Dalratra.Forms.InheritsXtra. Any file with the old using directive stops compiling. In this file that means switching the import to Dalratra.Controls.EnterDataXtra. The Elegant.Ui-based numeric control's file declares the new namespace. Each consumer needs its import updated, including the bill-relations drop-down, the date-time control, and the helper classes under Dalratra.Classes. Code that spells the namespace partially, such as Controls.EnterDataDalratra.XtrEnterDataGrid, needs the same edit.

The partial names are fragile. From inside Dalratra.Forms.Reports, the compiler resolves Controls by walking outward through the enclosing namespaces and the imports. It only lands on Dalratra.Controls because nothing nearer is called Controls. While I'm reshuffling namespaces, I don't want these signatures to depend on that lookup order. A sibling report file also starts importing Dalratra.Controls.ViewData.ObdavoReportView, and I'd rather not rely on how the names collide. So I'll write the grid type as Dalratra.Controls.ViewData.ObdavoReportGrid in every helper signature here. I'll do the same in the sibling statement report that has the identical set of helpers. One option is adding a using for Dalratra.Controls.ViewData and dropping the prefix. But the short name ObdavoReportGrid might then clash with whatever the new ObdavoReportView namespace exposes. Full qualification is explicit and settles it locally. In the sibling file I can also drop the unused imports, such as EShared, the statement, invoice and view-class namespaces, and the ViewDataDalratra namespaces, since that file needs touching anyway.

The edge cases I have to watch are in the wider project. One is any leftover reference to EnterDataDalratra or InheritsDalratra, including designer files and XML documentation. Another is any other file that uses a bare Controls.ViewData... prefix and could now resolve differently. A project-wide search for both old namespace names is the check I'll rely on. Designer-generated code that stores fully qualified type names probably needs the same edit and still needs a look.

There's no runtime logic to test here. What a test should pin down is that the solution builds with no reference to the old namespaces. It should also confirm the report forms still open and load: StartReport on the ObdavoReportGrid fills the details rows the same way, and the entry grid on these forms is still an XtrEnterDataGrid resolved from the new namespace. A quick smoke run of the statement reports with and without the DetailCurrency option would confirm nothing shifted.